The code in the virtual executor that decides whether a returning method left a value is hard to read. So is the code that pops one primitive operand for unary and conversion opcodes. The return-value check relies on a nullable comparison with a stray "+ 0" and a second fallback clause. The single-operand pop goes through an oddly named helper and an unnecessary tuple deconstruction. I want the same behaviour expressed plainly, so that future changes to return handling or the Neg/Not/Conv opcodes are easy to reason about.

On return, the executor computes hasResult by comparing Sp with the Sp of myCallStack.FirstOrDefault(), plus 0. That comparison is lifted to nullable, so when the call stack is empty it is false. A second clause then handles the empty case by checking Sp > 0. Since myCallStack supports Peek, it is a stack, and FirstOrDefault on a stack yields the top frame, the same thing Peek returns. The two clauses therefore amount to one rule. The stack base is the caller's Sp, or 0 for the outermost frame, and anything above that base is the return value. I want to write that rule directly: take Peek().Sp when the count is positive, otherwise 0, then compare once. I'll also add a comment saying what the comparison means. That is clearer than keeping the nullable trick or the "+ 0".

For the unary opcodes, Neg and Not inline a cast of the popped value to PrimitiveStackValue. The Conv range calls Pop2PrimitivesForOpSingle through a pointless tuple deconstruction with a discarded 0. The helper's name wrongly suggests it pops two values. I'll rename it to PopPrimitive, use it in both places, and drop the tuple. Nothing else needs to change in the parts I'm touching. The helper is private, and its callers sit in this same code, though I should confirm there are no other uses.

This should be a pure behaviour-preserving cleanup. Tests should pin down three cases. A void method nested in a call returns null and leaves the caller's stack intact. A method returning a value at the outermost frame yields that value. A top-level void method with an empty stack returns null. Neg, Not and Conv opcodes should produce the same results as before.